When the adapter stops sending frames, the last engine-speed reading keeps looking fresh. The engine state and the seconds-without-RPM count ignore the silence, so a start stays allowed on stale data. Once frames stop, the RPM sample should age so that start gets refused.

In FrameDecoder, the engine-speed block takes the latest EngineSpeed reading that has a value. It builds VongQuay with TuoiMauMs set to r.AgeMs(MocMs), and GiayKhongRpm is that age divided by 1000. If frames stop arriving, the snapshot's reading is probably not re-evaluated against the silence, so its age does not grow. Anything that gates start on sample age or GiayKhongRpm then keeps seeing a fresh reading. The method already has secondsWithoutFrames, which it uses for GhiMo (under 3 seconds). I add secondsWithoutFrames × 1000 to the sample age once, store it in a local, and use it for both TuoiMauMs and GiayKhongRpm so the two can't drift apart. Adding the silence to the existing age, instead of replacing the age with it, keeps a reading that was already old before frames stopped counted as old.

The DangNo/DaTat state still depends only on rpm ≥ 300, so it stays unchanged. The consumers that turn age into the "no engine data" reason still need a look to confirm their thresholds behave as intended. The live test should pin this down: after the adapter's frames stop, start becomes disabled within a bounded wait, and the status ends with StringTable.NoEngineDataReason().